The BOL test session restores the security manager and the CSLA user when it is disposed, but it does not restore the current crib. Logging the clerk on probably moves the current crib to one of cribs 30-32. The 003 tests that run afterwards then inherit that crib instead of their own. Disposing the session should put the current crib back as it was before the session started.

Today the BolSession constructor saves SecurityMgrProxy.SecurityMgr and Csla.ApplicationContext.User. It then clears the security manager, reinstalls the layer's hooks through ContextHelper.InstallHooks, seeds data and logs a clerk on. Dispose calls WxPrincipal.Logout, puts the saved user back and reinstates the test security manager. The current crib is never captured. Whatever the session's logon or seeding sets it to probably survives into the 003 tests. Those tests could then read or write against the wrong crib, depending on which test ran first.

I'll capture Crib.Provider.CurrentCrib in the constructor before anything else changes, keep it in a readonly int field, and write it back in Dispose. The write goes through ContextHelper.CurrentCrib, because that setter is probably what the layer's own code uses, so any side effects happen the same way. I still need to check that the setter accepts whatever value 003 had, including a default or zero, and doesn't insist on a crib the layer considers valid. I'll restore the crib after Logout, in case logging off resets it. The doc comment should say the crib is handed back too. A test should pin down that the current crib after disposing a session equals the one before it.